The RemoteDataAccessSQL code carries many using directives for namespaces it does not actually use, along with an unneeded ResourceID alias. This clutters the files and hides real dependencies between projects. The file should keep only the imports it needs and still build the same.

This file imports several ZALDETIA.CommonLibrary sub-namespaces: Clients, Distribution, JobManagement, Orders and Places. It also aliases ResourceID to ZALDETIA.ApplicationConfiguration.ResourceID. As far as I can tell, none of these are referenced in this file. The other files in the data-access layers are being cleaned up the same way, so I'm treating this as part of one sweep to cut down on stale imports. I'm keeping ZALDETIA.ApplicationConfiguration, ZALDETIA.CommonLibrary, MessageOfTheDay, the Microsoft and MindFusion imports, and both FENMERO.ParadigmSqlRetry namespaces.

The ResourceID alias is the risky one. It probably exists to settle a name clash between ApplicationConfiguration and some other imported namespace that also defines ResourceID. I need to check whether any ResourceID reference in this file becomes ambiguous or points to a different type once the alias is gone. Even though RemoteDataAccessSQL is partial, the usings in each part file are scoped only to that file. Removing them here doesn't affect the other parts. The check is simple: the solution must still compile with no new errors and no change in behavior.